The sheet handlers in this form's business class are named ButtonClick, AutoBindData, CellChanged, CellEditChanged and ExportXmlNodes, while the other form classes are moving to one shared set of names with a sheet-index suffix. This class needs to follow the same convention. The sample-workbook button, the post-bind locking of T, U and V, the address reset after user edits, and the XML export adjustments should all behave as they do now. Only the entry-point names change, so every form exposes the same handler names. The comments that refer to these handlers must stay accurate.

This class exposes five public entry points. ButtonClick takes one-based row and column numbers, and row 3, column 2 opens the sample workbook. AutoBindData locks T, U and V when a Vietnamese citizen has not ticked the waiver. CellChanged reloads the identity-paper choice and, when isChangeByForm is set, resets the address cells for row 43 and below in columns M and AF. CellEditChanged is the handler that sets isChangeByForm. ExportXmlNodes adjusts the exported XML. None of these names match the ones the sibling classes are adopting.

The common target across the forms is ButtonClick_0, AutoBindData_0, CellChange_0, CellEditchange_0 and ExportXML_0. Because every class uses identical names with a trailing sheet index, the hosting code probably finds these handlers by name, possibly through reflection, and not through a shared interface. I still need to confirm that. If it does, this class's handlers are probably not being reached at all today, which would mean the T/U/V locks and the address reset never run from the form.

I will rename the methods and keep their signatures, parameter order and types exactly as they are. The spelling has to match the other classes exactly, including the lowercase "c" in CellEditchange_0 and the uppercase XML in ExportXML_0. Those forms look odd, but "tidying" them would break the match with the sibling classes and with whatever looks them up. I could add an interface or keep the old names as thin wrappers instead. Either would diverge from how the sibling classes are being handled and would leave two names per handler. A plain rename is the consistent choice.

Beyond the declarations, the comments that name these handlers need updating. One is the note in the validation block that says the rules must stay in step with the locks in AutoBindData and CellChanged. Another is the note in CellChanged about which handler sets isChangeByForm. I also need to search this file for any internal calls to the old names. One sibling class replays its cell-change handler in a loop, and a call like that here would stop compiling or would need to follow the rename. Anything outside the class that calls these methods by their old names directly also needs a look. String-based lookups will not fail at compile time, so they are the ones to check most carefully.

A test should confirm that each new name resolves on this class with the same parameter list the other forms use, including the ExportXML_0 signature that takes HTKKPeriodInfo and XmlNode. It should also confirm that the old names no longer exist. For behaviour, it should check three things. An edit followed by a change at row 43 or below in M or AF still resets the address. A code-written change without a prior edit leaves the address alone. The button at row 3, column 2 still opens the sample workbook.